The CRM connection is held in one static object shared by every visitor and every module on the site, so one module's login and organization carry over into another's. The CRM password also sits in module settings exactly as typed. Each module instance should use its own connection, and the password should be stored encrypted and read back on both the view and edit screens.

In the view control, objConection is static, so every request and every module instance touches the same Connection. The view reads ServerUrl, Username and Password from Settings and calls ConnectToCrm on each load. Because it reconnects anyway, a plain instance field is enough here. The edit control needs its connection to last across postbacks, so it keeps one per session, keyed by ModuleId. The password now goes through a MachineKey protect/unprotect pair on MineZoController. The edit screen saves it with ProtectPassword, so the view must call UnprotectPassword before ConnectToCrm.

A setting saved before this change will probably fail to unprotect, so it likely needs re-entering on the edit screen. That still needs a look. Authenticate stops stripping spaces from the password, because they may be real characters. InsertIntoCRM moves out of the row loop so it runs once. Tests should store the encrypted value in Configure, keep a session cookie between requests, and check that two modules do not share a connection.